SelectedComponentCollection in the business layer relies on the price-calculation interfaces that are nested inside ComponentModule in the modules layer. It also imports Quaretix.InShop.Lib and ModulesCore. That makes the business layer depend on module internals. The collection should implement business-layer-level interfaces for selected components and their price calculation, so the dependency goes away.

Today SelectedComponentCollection derives from BasicCollection and implements ComponentModule.IComponentCollection. Its indexer is declared as new and returns ComponentModule.ICompItemForPriceCalc, obtained by casting GetObject(Index). The file names those nested types through Quaretix.InShop.BusinessLayer.ComponentModule, so it does not need its import of Quaretix.InShop.Modules.ModulesCore to reach them, and it also imports Quaretix.InShop.Lib. The business layer is therefore coupled to the module that owns the component pricing. I plan to move the contracts into the Quaretix.InShop.BusinessLayer namespace as top-level types: IComponentCollection, with Count and an indexer, and ICompItemForPriceCalc, alongside IItemForPriceCalc.

Once those exist, this class only needs its base interface and indexer type re-pointed and the two now-unneeded usings dropped. Casting through GetObject stays exactly as it is, so runtime behaviour does not change. The new indexer still hides BasicCollection's own indexer, and Count probably still comes from BasicCollection. Every other reference to the nested ComponentModule types also has to move, for example PricesForProduct and its callers. A build plus an existing price-calculation test over an assembly with components should confirm that nothing changed.